TdsLabel lacks internal constructors that take point, label and labelName directly, with and without a LocationInfo. Sibling AST nodes are getting these too. Its Copy and builder paths also call the emitter with PascalCase argument names (Point:, LabelName:, Comments:) that no longer match its camelCase parameters. The node should construct and copy cleanly again, matching the other nodes.

Today TdsLabel exposes a protected constructor that takes point, label and labelName plus a trailing int filler, which exists only to tell the overloads apart. There is no internal entry point that takes just the members, or the members plus a ref LocationInfo. Copy calls TdsEmit.Instance.CreateLabel with named arguments Point: and LabelName:. The builder's fresh-build path calls TdsEmit.Instance.Label with Point:, LabelName: and Comments:. The emitter now uses camelCase parameter names, so those named arguments no longer bind.

I will add two internal constructors, marked ExcludeFromCodeCoverage as the others are. The first forwards to the filler overload. The second forwards to the ref LocationInfo overload. Both pass the point only when MemberValidation(label) succeeds and default otherwise, which is the same guard TdsLargeDataMode and TdsRetLimit apply. I keep the argument names rather than switching to positional calls, because they document which flag maps to which member. I only lowercase them, since in Copy the Label argument sits positionally between two named ones. Label stays fixed and cannot be changed through Copy. Tests should check that Copy with point true, false or null gives the right Point and keeps Label, and that a builder with no origin emits a label with the given name and comments.